A few spots still carry explicit casts that the compiler no longer needs, such as `(DateTime?)` on a null or on a call result. They add noise and are probably flagged as redundant by the style checks. They should go, with no change in behaviour.

In `DeviceDiagnosticsService`, `prev` falls back to a tuple literal when `_previous` has no entry for `r.Uid`. That literal casts its `OfflineSince` element with `(DateTime?)null`. The conditional's other branch is `p`, the tuple type stored in `_previous`. So the literal, including a bare `null`, converts to that type and the cast adds nothing. Judging from `prev.OfflineSince ?? now` feeding a `DateTime?`, that element is probably already `DateTime?`. This needs a check before I drop the cast. The element names `Presence`, `SendError` and `OfflineSince` must stay as they are, because later code reads them by name.

The same cleanup applies in `QrLoginTokenStore.Utc(DateTime?)`. The conditional between `Utc(v)` and `null` can take its type from the `DateTime?` return type, which the project's language version presumably allows. I'm only removing casts, so a clean compile is the main check. Existing tests on first-seen and offline-since tracking, and on `Utc` passing null through, should keep passing unchanged.